The city alley tests repeat the same three-step end-of-alley sequence: tap the completion popup, click the piñata nine times, take the reward. Each copy has to be updated whenever that flow changes, and the copies can drift apart. The tests should drive this sequence through one shared path in the test base.

Right now this test, after AlleyToAlley and waiting for WindowAlleyCompleteAnimController to show, finds that controller and calls OnClick, calls Alley.Pinata.OnPointerClick(null) nine times, then finds WindowAlleyRewardController and calls OnClickButton. Another city test carries the identical block. Since both derive from the city test base, which already holds helpers such as the alley-completing loop and Received, I am putting these three steps into a protected static BreakPinata there with a short doc comment, and calling it from both places. I am not turning the click count into a parameter or a constant, because every caller uses nine.

The call sites keep their own assertions afterward. Here that is waiting up to 100 iterations for BlAlley(0).IsRewardTaked, and the other test waits for WindowAlleyCompleteController. Behaviour should not change. The tests should still pass unchanged, and that confirms the refactor is faithful. I should also grep the remaining city tests for other copies of the sequence.